The thumbnail loop in the Landing page works out each image's path relative to the upload directory more than once, with the same substring expression copied into both the thumbnail and grayscale filename builders. This duplication makes the naming logic harder to read and easy to let drift apart. I want the relative name computed once per image and reused, with the generated file names unchanged.

For each FileInfo in possibleImages, the code takes file.FullName, strips targetDir.FullName plus one character for the separator, and appends the zero-padded size and the extension. Grayscale output adds "_gray" before the extension. That same Substring call sits inside the exponent loop twice, so it runs again for every size, and the two copies could drift apart if only one is edited. I'll hoist it into a local, nameInUpload, computed once per file just inside the foreach and before the try. Inside the try would also work, but putting it before keeps the value in scope for any later use, such as error reporting about which upload failed.

The string is the same as before, so output names do not change. One edge case: if a file somehow sits outside targetDir, the Substring would now throw outside the try rather than inside it, which probably matters only if possibleImages can hold such paths. That still needs a look. A test should confirm that thumbnail and grayscale file names are unchanged for a nested image at several sizes.